Scene first-visit tracking gets confused when one scene's id contains another's, for example "Town" and "Town2". Entering one can mark the other as visited, and clearing one can damage the other's entry. Reading floats from saved JSON also fails or misreads values on systems that use a comma as the decimal separator. Both should work reliably.

Right now `firstEnterScene` runs a plain `Contains` on `_data.firstEnterScenes`, the ';'-joined string of visited scenes. Any id that is a substring of another stored id counts as already entered. The reset branch removes `";" + id` with `Replace`, so it can also cut the front off a longer id that starts with the same text. The fix is to compare whole entries. I append a trailing ';' and search for `";" + id + ";"`. For removal I replace that same delimited token with a single ';' and then `TrimEnd(';')`. Splitting into an array would also work, but it costs more and changes nothing in how the data is stored. This check only works if every entry is written with a leading ';', which the existing removal suggests. I still need to look at the code that appends entries to confirm that. Tests should cover "Town" against "Town2", removing the last entry, and removing a middle entry.

Separately, `GetFloat` calls `float.Parse` on the JSON text using the current culture. JSON always uses '.' as the decimal point, so on a comma-decimal locale that call throws or misreads. Passing `CultureInfo.InvariantCulture` fixes it. A test should parse "1.5" under a culture such as de-DE.